In the car shop script, some field and local names say nothing about what they hold: the timer that refreshes the money display and the temporary values in the car-cost calculation are hard to follow. Rename them so the code reads plainly, as part of a tidy-up across several game scripts, with no change to prices, refresh timing or anything players see.

In MagCars, the field kkk adds up Time.unscaledDeltaTime and, once it passes 1.1 seconds, resets and copies PlayerPrefs "SCORES" into txtTextMoney. It is simply the money-refresh timer, so I'll call it moneyTimer. In Awake, the cost setup keeps a second array, fctestarr, holding each car's unrounded cost. Each step multiplies the previous entry by 1.17f, stores the result, then writes it into carsCosts rounded down to a multiple of 50. The comment already explains why rounding stays out of that array. The names just hide it, so I'll use unroundedCosts and cost, and say "cost" in the comment too. The (float) cast on a float times 1.17f does nothing, so it can go. I'm leaving the loop and array structure alone. Folding the unrounded value into one running variable would also work, but keeping the array avoids any change in meaning.

Apart from the dropped cast, this is rename-only, and the same kind of rename is happening in the player, spawn finder and AI scripts. Since kkk and fctestarr are private or local, nothing else should reference them, but I'll search to confirm. A check should confirm that carsCosts[0] stays 100 and that every later entry still comes out the same. It should also confirm that the money text still refreshes each time moneyTimer exceeds 1.1 seconds, even while the game is paused.